Tapping Boost twice quickly on the case boost popup, while it is still hiding after the first tap, acts on the case a second time and can charge crystals again. A double tap should boost and open the case exactly once.

Today Boost checks the price, subtracts it with Money.Add, sets caseRow.OpenAt, saves through PlayerCases.CaseBoost, calls OnBackPressed and then invokes onOpen with caseRow. Nothing marks the row as handled. The popup stays tappable while it animates away, so a second Boost runs the whole sequence again on the same row: it charges again if the player can afford it and passes the row to onOpen a second time. I clear caseRow as soon as the boost commits and return early when it is already null. Disabling the button or tracking a separate flag would also work, but clearing the field ties the guard to the state that matters. Because the field is now cleared, I keep the row in a local and use that for OpenAt, CaseBoost and onOpen.

The early return comes before GetPrice, which probably reads caseRow, so a stale tap never reaches the price logic. The test needs a double Boost click after the top-up. It should step through CaseOpen until the get button is active, check that crystals end between 5 and 9, and check that case_open is logged.